In the search results grid, each row's title and text line are markup the page builds itself: the title is bold and coloured, and the text line has bold marks and line breaks before the fields to show. Right now these two cells are drawn through a separate path that only works on the first full render. When the grid is refreshed or paged, the rows can come back looking different, with the markup or the title link missing. I want both cells to render their markup, and the title to keep opening the document, in the same way on every render.

Right now the title cell and the text-line cell do two things at once. Each gets an `AddColumnProperties` call whose ajax flag is hard-coded to `true`, while every other cell in the row passes `isAjaxCallMode( )`. On top of that, when `GridresultadoContainer.GetWrapped() == 1`, the code writes its own HTML. For the title that is an anchor to `RowEvent( "DOCUMENTO")` wrapping a `span_` element that holds the raw `AV180TituloSubtitulo`. For the line it is a bare span with `AV99Linha`. Each also emits a hidden field through `gx_hidden_field`. So the markup reaches the browser only through the hand-written text on a wrapped render.

That is the cause. The hand-written HTML is tied to the wrapped, server-side pass. The column properties carry only name, value and an empty string, with no format and no link. The standard edit rendering therefore has no way to know that these values are HTML or that the title is a link. On refreshes it probably shows the text plainly or escaped, and the link to the document is gone. Forcing `true` instead of `isAjaxCallMode( )` and adding a second hidden field on top of the control's own also looks likely to duplicate state or disagree with the rest of the row.

I'd rather use the edit control's own parameters than keep patching the side path. The extended property array accepts a format at index 12, and for the title a link at index 13. With format 1 (HTML) and `RowEvent( "DOCUMENTO")` as the link, the generator's normal rendering draws the markup and the anchor in both modes. The hand-written block, the extra hidden fields and the forced `true` can then go, and both calls go back to `isAjaxCallMode( )` like their neighbours. The other filler values (0, "px", 17, "px", 0, -1, 0, 0, 0) follow the positional layout. I need to check that they match what these edits already use elsewhere, especially the 17 px height, so the cells don't change size.

Other parts probably need to follow. The control definitions for `edtavTitulosubtitulo` and `edtavLinha` should carry HTML format and the link, so the client side and the page metadata agree with what the rows send. I should also check that nothing reads the removed hidden fields or the `span_` ids the old code wrote by hand. Edge cases include an empty title, where the anchor should not break the layout. Rows where the title or line has no markup at all should still show as plain text.

A test should load the grid, then refresh or page it, and compare a row before and after. The title should be bold and coloured in both, and clicking it should fire the DOCUMENTO event. The text line should show its bold marks and line breaks rather than literal tags. Neither cell should appear twice, and there should be no duplicate hidden inputs.